The eAU handling code in the web server does not build cleanly: names such as IllnessState and tblPERSON are ambiguous because more than one imported namespace appears to offer them. It should compile and use the Entity Framework types that the ContextTIMECARD database context actually returns.

The file imports Brabenia.TimeCard.EntityFramework, Brabenia.TimeCard.Entity and eAU_Entity together. IsWorkingDay takes a ContextTIMECARD and a bare tblPERSON, and the code uses IllnessState unqualified. With several of these namespaces probably declaring types of the same name, the compiler either reports an ambiguity or may bind to a type that does not match the entity data. Nothing in this file appears to need Brabenia.TimeCard.Entity, so I drop that import rather than qualify every use.

I keep eAU_Entity because the eAU code needs it. It probably declares its own IllnessState, so I add an alias that fixes IllnessState to the EntityFramework type. IsWorkingDay gets the full Brabenia.TimeCard.EntityFramework.tblPERSON, since eAU_Entity may clash there too. The other uses of these names still need a look. The test is simply that the project builds and that IsWorkingDay still returns the same day and percent results.